The skip-reason, geometry-style and project metadata-status enumerations are getting clearer member names in the model layer, and the view-model code that turns them into display text and picks display modes no longer lines up with them. The view model needs to follow the new naming so the solution builds again. What users see must not change: every skip reason, geometry style and project status should show exactly the same text and display mode as before.

Right now the view model switches on the old member names. It maps SkipReason values such as Unknown, DNF_NoMat, DNF_NoStock, DNF_Thickness, DNF_StockTooSmall, DNF_TooDeep and DNF_NotEnough to strings, and GeometryStyle values such as PreferRipCuts, PreferCrossCuts, LimitCrossOffcut, LimitRipOffcut and ManualEdit to labels. The project chooser summary compares against MetaDataStatus.Ok, ModifiedExternally and NeverLoaded. Once the enumerations are renamed, none of these references resolve. The fix is a one-to-one remapping of each case and comparison to its new member. The string on the right-hand side stays the same, and so does each branch's logic, including the rule that external-modification or not-yet-viewed status takes priority over being the active project.

I could instead keep the old names as extra members with the same values. That would leave two members per value and invite confusion. In the switches it breaks outright, because two case labels with the same constant won't compile if both names are used. A clean rename is simpler. Both switches keep their default arm, which throws ArgumentOutOfRangeException, so a value the mapping misses still fails loudly rather than showing blank text. Some comments still use the old wording, such as "Unknown deliberately shows no text" and "shown only for Ok status". They probably need a look so they match the new names. Other callers of these enumerations elsewhere in the project probably need the same treatment.

A test should pin the mapping. Every skip reason and geometry style should produce the same display string as before, and the not-skipped value should give an empty string. An out-of-range value should still throw. For the project summary, each status should still yield the same parts text, diagram count, cost visibility and display mode.